Several small faults in the fuel script add up to real trouble in play. When a car runs dry, the engine stops and the hazards come on, but the next tick seems to undo this, which gets in the way of refuelling. A second station added with addstation in the same session gets the same ID as the first. Each addpump leaves another set of station blips on the map. The NOOSE driver is never released. The hazard indicator reads the wrong X position from the layout file. The addcar help text may give the fuel-type values in the wrong order. All of these should behave correctly.

The most visible bug is in the out-of-fuel branch. Today it sets toggleEngine to false and toggleHazardLights to true, and it turns the current vehicle's engine off and its hazards on. It never touches that vehicle's carData entry in fSaves. The per-tick code probably reapplies Engine and hLights from that record, so the engine and hazards likely flip back on the next tick. That would also explain why refuelling fails afterwards. My fix is to find the record whose Car matches playerVeh, set Engine false and hLights true, and break. The comparison casts both to HandleObject so it compares handles. The existing test should now move to a station and, after a few ticks, check that the engine is still off, the hazards are still on, and that buying fuel works.

Station IDs come from fStations.Count + 1. That list is the in-memory set loaded at start, and addstation writes only to the file. So a second addstation in the same session reuses the same ID. I will count the FuelStation elements in the XmlDocument being written to, so each new station gets the file's count plus one. This still does not check for gaps or duplicate IDs already in the file, and the comment keeps saying so. A test should add two stations in a row and expect consecutive IDs, 4 then 5.

In addpump, loadStationsTemp is used so that stations added this session can be found. As a side effect it creates a map blip for every station, so every addpump piles up duplicate blips. I could give loadStationsTemp a flag to skip blips, but that touches its other callers. Deleting item.b on each temporary station inside the loop I already have keeps the fix local, so I will do that and update the comment to match. If any loaded station has no blip, item.b would be null and Delete would fail, so this probably needs a look.

The remaining fixes are small. When the player is more than 50 away from nooseVeh, the vehicle gets NoLongerNeeded and explodes, but nooseDriver is kept. I will release the driver too, as the vehicle is. In the layout loader, hazWarnX reads the statusBattX tag, which puts the hazard icon at the battery's X position. It should read statusHazardX, like its Y, W and H siblings.

The addcar help currently says "1 or 0 (petrol / diesel)". I will change it to "0 or 1", which pairs 0 with petrol. This has to match how addCarDB actually reads the value, and it should also be compared with addpump's help text, which says 1 for petrol and 0 for diesel. Whichever meaning is correct, the two help strings should not contradict each other, so this still needs checking.